The spline used for hardware calibration produces wrong second derivatives, especially near the first point, so interpolated calibration values are off at the low end. The second-derivative table should match the intended boundary conditions so that interpolation gives correct values across the whole calibration range.

Before the main loop, the routine sets up u[i] for the first interior point with its own sig and p, and probably its own boundary treatment. The loop then starts again at i = 1, so it overwrites that entry with the generic formula and throws the special setup away. It should start at i = 2. The back-substitution has a similar fault: with k running down to 0 it rewrites y2[0], but the final line needs y2[0] as the forward pass left it, because it computes y2[0] from u[0], y2[0], y2[1] and y2[2]. So the back-substitution should stop at k = 1. That final expression also leaves un off the y2[2] term. un is probably the boundary coefficient the routine uses for this, so it belongs there too.

I am keeping the algorithm and only correcting the index bounds and the coefficient, not rewriting the solver. A test should run data sampled from a known cubic through the routine and check the second derivatives, with extra attention on y2[0] and y2[1]. It should also check that interpolated values match at the nodes and near both ends. Inputs with n close to the smallest size the routine accepts are worth covering, so the new bounds do not skip any needed entries.